On the lost screen, pressing the main menu or restart button again while the loading screen is already up spawns a second loading screen and starts the load over again. Once a load has begun, further button presses should do nothing.

In LostScreenScript, both the main menu branch and the restart branch act on Input.GetButtonUp("Fire1") when their hit flag is set. The restart branch sets sceneToLoad on CustomTween and instantiates the LoadingScreen prefab into loadingScreen. Spawning that prefab is what starts the load, and the existing comment already notes that pressing again spawns another one. Nothing stops a second release from repeating the sound, the scene assignment and the instantiation. The fix is to make both branches act only while loadingScreen is null. I'm using the loadingScreen field as the marker instead of adding a separate flag, because it is already assigned at the moment the load starts. I'll also drop the comment's warning about double spawning.

The main menu branch gets the same check. It probably spawns the loading screen the same way, which is worth confirming. WinScreenScript has the same two branches and needs the same check. The Escape handlers in LevelSelect and HudPanelTopScript should also be ignored once a loading screen exists. A test should release Fire1 twice over restart and check that there is only one LoadingScreen instance and only one button sound.